The checkbox control's private fields and locals have names that don't say what they hold. `norImg` and `downImg` store file paths, not images. They also use "normal/down" while the public properties they back say "Unpressed/Pressed". The paint code has `PreImg`/`UnPreImg`, and code generation uses a generic `tmpStr`. Readers keep mapping one vocabulary onto the other, which makes the path/stream/size interplay harder to follow. I want the internals named consistently with the public properties, with no change to designer behaviour, sizing, drawing or generated C++.

Today the checkbox keeps two private strings, `norImg` and `downImg`, behind the `PathUnpressed_image` and `PathPressed_image` properties. Each setter first stores the incoming value in the field. If `AddWidgetStr.Ctrl_haveRec` accepts it, the setter reloads the image stream only for a rooted path, then overwrites the field with whatever `_widget.saveBgResource` returns. The unpressed setter then resizes the control to the unpressed image's stream. The constructor writes both fields directly with default resource paths, bypassing the setters, and then sizes itself from the unpressed image. `OnPaint` builds temporary images called `PreImg` and `UnPreImg`. `getCreateCode` builds the two image-setter lines in `tmpStr`.

The problem is purely one of naming. `norImg` reads like an image object, but it is a path string. "nor"/"down" is a second vocabulary next to the "Unpressed"/"Pressed" used by the public properties, the stream properties and the comments. `PreImg` could mean "previous" as easily as "pressed". I want each private name to echo the property it backs: `pathUnpressed` and `pathPressed` for the fields, `pressedImg` and `unpressedImg` for the paint temporaries, and `line` for the string that holds one generated C++ statement.

I am deliberately not touching the public property names, even though `PathPressed_image` is clumsy. Those names are what the designer serializes and what the property grid shows. The editor and converter attributes hang off them, and existing saved layouts probably depend on them. Renaming them would be a compatibility change, not a readability one. Keeping the work to private fields and locals means no caller or stored file can notice.

Because this is a rename, the things to watch are where the fields are assigned more than once. In both setters the field is reassigned from `saveBgResource` after the stream reload. That is why the getter returns the stored form, and why that form ends up in the generated code. Every read and write inside those blocks has to move to the new name together, or a setter would silently read a stale value. The constructor's direct field writes must also be renamed. The same goes for the two uses of each paint temporary in the centring arithmetic and for the `Dispose` call. The off-by-one centring offset, the fallback to the unpressed image when checked with an empty pressed stream, and the order of the two `append` calls all stay exactly as they are.

The same cleanup applies in sibling controls in the `Library` namespace, which have similar opaque locals: `imgd`, `pbCode`, `tmp`/`rct` in the rotation helper, and `str1`/`tempstr`/`pchw`/`wc` in the text-wrapping loop. While there, I also drop a redundant `str` copy of `Textd`, a stray double semicolon in a `PmWidget` setter, an unused `rect` in a polygon paint, and a `Pen` declared as null only to be assigned on the next line. None of these should alter behaviour, but each deserves the same check that every occurrence moves together.

A test should pin down that nothing observable changes. For a checkbox built with defaults, `getCreateCode` should produce byte-identical output, including `setNormalImg`, `setSelectedImg` and `enableSelected`. Setting a rooted and then a relative path should leave the property getters returning the same `saveBgResource` forms and the control the same size as before. Painting in both checked states should place the image at the same point. For the other controls, rendered output and rotated bitmap dimensions should also match.